The proxy target registry parsing code uses awkward local names, `out_` for the list of parsed targets and `item2` for each element of the allowedPorts array. They read like placeholders and make the loading logic harder to follow. The variables should get descriptive names, and the registry must behave exactly as it does today: same parsing, same duplicate checks, same error messages.

In the method that loads targets, the code walks the `targets` JSON array, parses each item with `ParseTarget`, and rejects duplicate ids through a case-insensitive `HashSet`. Results go into a list called `out_`, a name that probably just dodges the `out` keyword and says nothing about what it holds. Further down, the allowedPorts loop names its element `item2`, probably to avoid clashing with an `item` elsewhere in the file. The element is checked to be a number that fits `TryGetInt32`, and then bounds-checked against 1 and 65535. I'm renaming `out_` to `configs`, since it holds `ProxyTargetConfig` entries, and `item2` to `element`.

This is a purely local rename, so nothing outside these methods should need touching. The one thing to check is that `configs` and `element` don't shadow or clash with other locals or parameters in the same scopes; the compiler will catch that anyway. Messages and conditions stay byte-for-byte the same. The existing tests for duplicate ids, invalid allowedPorts, and out-of-range ports should keep passing without any edits, and that's enough to pin the behaviour.